The RemHit action converter compares data formats against bare numbers such as 100, 200 and 500. The same format identifiers already exist as named values elsewhere, and some converters use them. Mixing literals and named values makes the format routing hard to read and easy to get wrong when formats are added or renumbered. The RemHit converter's checks of source and target formats should refer to the project's named data-format values everywhere. Behaviour must not change. The format-100/200 exact copy and the 100 and 200 to 500 conversions should work as before.

In the RemHit converter, both conversion methods route on pairs of formats. Each check passes fromFormat through Utils.IsOfDataFormat with a literal 100 or 200 and tests toFormat for equality with a literal 100, 200 or 500. Converting 100 to 200, or 200 to 100, just returns a clone of publicData. The second method also reads 100 or 200 data with a BlobReader to produce format 500. Nothing is broken. The only problem is that the numbers carry no meaning, and they diverge from places like RemoteControlSelect, which already compares against NoahDataFormats.Format_500.

I plan to replace every one of these literals with NoahDataFormats.Format_100, Format_200 and Format_500, and leave the branch bodies alone. I'm using the existing named values rather than adding local constants so there is one source of truth across converters. I'll make the same sweep in HearInstFit, HearInstSelect and RemoteControlSelect, where the 100 and 500 literals get the same treatment. The generic converter that handles 500 and 502 has no named 502 value, so its 502 comparisons stay as literals and only its 500 comparisons change. That converter's comment about the source going through IsOfDataFormat and the target being exact still holds. I need to check that each named constant's value matches the literal it replaces. If one differed, routing would silently change.

A test should pin the routing for every pair. It should confirm that 100 to 200 and 200 to 100 return an equal but distinct array, that 100 and 200 to 500 still produce the same output as before, and that unsupported pairs still fall through as they did.